The embedded HTTP server answers on every network interface, and its file endpoint returns whatever path is passed in the "f" query value, anywhere on disk. It should answer only local requests and serve only files under the program's own folder. When a file can't be served (outside the folder, missing, or no "f" given), the caller should get the usual JSON reply with a "读取文件失败：" status rather than a broken response. Query parsing also misreads two inputs: lowercase percent-encoded UTF-8 and a trailing '&'. Both should parse correctly.

Today the listener prefix is built with "http://*:{port}/", so it accepts requests from any host, and RemovePort uses the same pattern. I'll switch both to localhost together so that adding and removing a port stay symmetric. In the non-POST branch, the handler reads the "f" value, uses its extension to pick an image content type, and calls File.ReadAllBytes on the raw path. Nothing limits the path, and a missing file or missing "f" simply throws out of the handler. My plan is to combine "f" with AppDomain.CurrentDomain.BaseDirectory, normalize it with Path.GetFullPath so ".." segments and absolute inputs resolve, and reject anything that doesn't start with the base directory (case-insensitive). BaseDirectory usually ends in a separator, so a sibling folder whose name merely starts with the program folder's name should not pass the prefix check. I'll wrap the whole branch in a try/catch that returns MakeResponse with "读取文件失败：" plus the exception message as application/json. That gives one path for rejection, a missing file, and a null "f" from Path.Combine.

GetQueryString has two small problems. When the string ends in '&', it assigns an empty value under `key`, which probably still holds the last parsed name and so blanks a real value. Using an empty key avoids that. The encoding check decodes str.ToUpper(), re-encodes, and upper-cases the result, but then compares against the original str. Lowercase hex like "%e4" never matches, so UTF-8 input falls through to gb2312. Comparing with str.ToUpper() fixes that.

The tests need to follow this. Their temp directory must move under BaseDirectory, or existing reads will now be refused. A new test should check that a temp file outside the folder, and a query without "f", both return an apiStatus starting with "读取文件失败：". The decoding test should add a lowercase UTF-8 value with trailing ASCII letters, so that it checks the upper-cased comparison still yields "你好ab".